When the hub's device-scan reply comes back with status 200 and a data object but no scanned-devices list, the add-device screen throws instead of handling it. Such a reply should be treated like one with no devices found, so the flow keeps working.

Today the handler checks that e.ErrorCode is 200 and that e.Data is not null, then reads e.Data.ScannedDevices.Count. If the hub sends data whose ScannedDevices is null, that Count read throws a null-reference exception before ConvertType runs. The existing comment even says as much. Empty lists and missing data are already kept away from ConvertType. A null list is the one shape that gets through to the Count read and fails.

The smallest fix is to add a null check on ScannedDevices to the same condition, between the Data check and the Count check. Short-circuit evaluation then skips the null list the same way it skips zero devices, and ConvertType still only sees a non-empty list. I could coalesce to an empty list in the model instead, but this handler is where the assumption is made. A test should feed a 200 reply with non-null Data and null ScannedDevices and assert that nothing throws and IPDevicesfromHub is not set from it. The test should also confirm that a populated list still converts. I'll update the comment to match.